The dB axis labels are drawn at ticks 0, 3 and 6, which only lines up with the first, middle and last tick when there are exactly 7 ticks. With any other tick count the labels land in the wrong places. From 10 ticks up, the label lookup goes past the end of the value array. Labels should always sit at the first, middle and last tick, whatever the tick count.

Right now the loop over noOfTicks draws a label whenever i % 3 == 0 and reads dBValues[i / 3]. The three labels use entries 0, 1 and 2 of dBValues. So the layout is only correct for 7 ticks, where ticks 0, 3 and 6 are first, middle and last. For other counts the middle and last labels drift. Once i reaches 9, the index i / 3 is 3, which is past the three entries. Probably that throws, or at best draws the wrong value.

I'll label the ticks directly by position: i == 0, i == noOfTicks / 2, and i == noOfTicks - 1. Each one maps explicitly to index 0, 1 or 2. That way the index can never go above 2.

For 7 ticks, integer division gives 3 as the middle, so the output stays the same as today. I still need to check small counts. With 2 ticks the middle position is 1, which is also the last tick, so the last-tick check must win. With 1 tick the tick is both first and last, and the first-tick check wins. All other ticks keep going through the existing else branch.

A test should cover 7, 10 and an even count. In each case it should check that labels appear only at the first, middle and last ticks, with the matching dBValues entries.